Callers of the theme brush lookup across the control panel cast every result to a brush before assigning it to Foreground, Background or BorderBrush. That repetition adds noise and lets wrong key types slip past the compiler. The lookup should hand back a brush directly so call sites can assign it without a cast, and the sign-in panel, about box, unlock prompt and similar views should read cleanly, with no change to how anything looks.

Right now the sign-in panel writes `(Brush)Brushes.Get(...)` in three places: the accent ink on the "ce-words" text, the raised background on the three placeholder borders in "dv-loading", and the foreground in `LiveLine`, where the key is passed in as a string. The cast exists only because the lookup's return type is probably wider than Brush. If the lookup's own signature is tightened to return Brush, each cast becomes redundant, and checking the type happens once in one place rather than at dozens of call sites. I prefer that to keeping the casts or adding a generic helper, because every caller here wants a Brush and nothing else. Other views use the same pattern, as `Brushes.Get`, as `Themes.Brushes.Get` and fully qualified as `TalbeRia.ControlPanel.Themes.Brushes.Get`, so they get the same cleanup. `PreferencesPage` has a few similarly pointless casts on `HelpInclude` and `HelpCopy`, which I tidy while I'm there.

The edge case is a key that resolves to something other than a brush. Before, that threw at the caller's cast. After, it depends on how the lookup converts its result, which I still need to check in its definition. Every key used here is expected to name a brush, so rendering shouldn't change. A test should confirm that the lookup returns a non-null Brush for each key these views use, including the danger, muted, info and gold brushes.